Two handlers in the data-routing feature each carry the same try/catch around starting the shared hub connection. The behavior is right, but the duplication invites the two copies to drift apart. Consolidate the duplicated logic so both sides share one definition of how a failed start is tolerated.

Right now both the input handler and the other state handler check whether e is true and the hub is Disconnected. If so, each calls hub.StartAsync inside its own try/catch that swallows any exception. The comment in each catch says the hub stays Disconnected and can be started on the next change. These handlers are async void, so an exception escaping them would take down the program. That is why the swallow matters, and why two hand-copied versions are a liability: if someone edits one and forgets the other, a start failure on that path crashes the app.

I'm moving the guarded start into one private async Task, StartHubAsync, and having both handlers await it. I'm keeping the Disconnected check and the StopAsync branch inside each handler. Those conditions read as the handler's own rule, and the stop path is unchanged. The explanation of why the catch exists moves onto the helper's summary, so the reason lives next to the code it justifies.

Behavior should be identical. A test should pin down that an unreachable hub on either handler leaves the state Disconnected without throwing, and that a later true event can still start it.